The file-name helpers fail on names that have no dot. Getting the name without extension throws on something like "README", and so does getting the extension. For a dotless name, the first should return the whole name and the second should return an empty string.

Both helpers first take Path.GetFileName(fullName) and then slice it at nomeCompleto.IndexOf('.'). When the name has no dot, IndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and so does Substring(-1). A bare "Makefile" or a path ending in "README" crashes the caller instead of giving a sensible answer. The fix is to check for a negative index before slicing. With no dot, the name-only helper returns nomeCompleto unchanged and the extension helper returns string.Empty. I keep the first-dot semantics rather than switching to Path.GetExtension, because these helpers treat everything after the first dot as the extension (so "a.tar.gz" gives ".tar.gz") and callers probably rely on that.

Edge cases: a leading-dot name like ".gitignore" still yields an empty base name and ".gitignore" as the extension, which matches the current behaviour. A name ending in a dot returns "." as its extension. GetFullNameWithoutExtension and ChangeExtension still need a look for the same -1 pattern. Tests should pin down dotless names returning the full name and an empty extension, and a multi-dot name keeping its first-dot split.